When an event is edited or added in the event dialogues, its group/playlist actions are rebuilt only from the combo boxes on screen. Any action for a group whose combo box is not shown — a group the user may not use — is silently lost on save. Those hidden actions should survive the dialogue unchanged.

Right now ReadActions starts from an empty list and adds one pair per ComboBox in the grid that has a selected item. That assumes the grid covers every group the event can refer to. It doesn't: groups the user isn't allowed to use get no combo. So pressing OK in DialogueEventAdd, or in the other dialogue that reuses ReadActions to edit an event, throws away whatever actions the event held for those groups.

My fix is to have ReadActions also take the event's current actions. It first keeps every pair whose Key doesn't match the Tag of any ComboBox in the grid, then appends the on-screen selections as it does today. Matching on the combo Tag, not on the permission rules, keeps the function unaware of who may use what: anything the user couldn't see stays as it was. A group that is shown but left blank still drops its action, which is how clearing already works. Both callers need to pass their existing action list. For the add dialogue I should check whether m_event.actions can be null. A test should show that a hidden group's pair survives, and that a shown group's pair is replaced or removed by the combo's current selection.